The Android app's bookmark model is now `Bookmarks`, matching the name used by the mobile service's bookmark table and the local sync store. The itinerary-sharing formatter still expects the old `Bookmark` type. Sharing an itinerary should keep working with the renamed model, so callers can pass their bookmark lists to it.

`formatMyItinerary` takes an `IList<Bookmark>` and loops over it with a `Bookmark` variable. For each item it checks `AbstractId == 0` to tell a session bookmark from an abstract bookmark. The sync code elsewhere now defines, gets and pulls `Bookmarks` tables and filters on `UserId`. So the lists that reach this method are probably `IList<Bookmarks>`. They will not match the old parameter type.

A cast or adapter would be a workaround. The simpler fix is to change the parameter type and the loop variable to `Bookmarks`, keeping one model name across the Android project. The loop body still reads `AbstractId`, and the `AbstractId == 0` split stays the same. This assumes the renamed type keeps `AbstractId` and `SessionId` as they are, which I still need to check. I also need to look for other places that reference `Bookmark`. A test should check that a mixed list yields both the session entries and the abstract entries in the shared text.